The texture-loading helper in the SolleVel goods code is confusingly named and hard to read. It loads textures, not text, yet its name says "Text". The time-comparison method and the sequential loader also use vague locals like `url2`, `target` and `inputTime`. Rename these so the code reads clearly, with no change in behaviour.

The method that walks `mTargetUrlArr` one index at a time is called `GetTextOneByOne`. It actually fetches textures through `GetTargetImgData`, adds each one to `mTexList`, and finally invokes `mDowaloadAll` with the list. The "Text" in the name misleads anyone reading the callers, so I want it to be `GetTexOneByOne`, which matches `mTexList`. It is private, and the entry point and the recursive callback are the two calls to update here. I should still search the project for any other references before renaming. Inside it, `url2` sits next to the `url` parameter and is easy to confuse with it. `itemUrl` makes clear that it is the current element, while `url` is the original comma-separated string passed through unchanged.

In the begin-time comparison, `inputTime` is only an alias of `comTime`, so I drop it and pass `comTime` straight to `FunUtils.CompareTime`. `target` is the formatted begin time, so I call it `beginTimeText`. I am not touching the `mDowaloadAll` typo or the null-reference behaviour noted in the comment, to keep the change purely cosmetic. A test should confirm that textures still come back in URL order and that the `ComTimeStru` fields are unchanged for a given `comTime` and `backFormat`.